On the main menu and in the levels after level 1, the five mini-monsters are supposed to start walking together when the animation is reset. They don't. Because one shared reset flag is changed partway through the per-frame loop over child transforms, only the first monster checked in that frame starts walking. The others depend on later state, so they fall out of step. All monsters should start from the same reset state in the same frame.

Each frame, when the animation isn't paused, the code loops over every child Transform and tests each monster with the condition (IsPlaying("idle_01") && resetAnimation==1) || resetAnimation==0. The trouble is that resetAnimation is a single field shared by all five monsters, and the first monster that passes sets it to 2 inside the loop. Every monster checked after that in the same pass sees 2, fails the test, and never gets its CrossFade to walk_01. The outcome therefore depends on the order the children come back in, not on the reset. The same pattern appears in both the "main" branch and the later-levels branch.

My fix is to read the flag once before the loop into a local, resetAtFrameStart, and have both conditions test that local while the loop still writes resetAnimation=2 as it does now. I'm choosing this over moving the assignment after the loop because the write sits in the middle of monster-specific logic. A snapshot changes only what the check reads, not what the rest of the branch does. For a test, I'd set resetAnimation to 0 and run one frame, then confirm all five monsters start walk_01. With the flag at 1, only the monsters playing idle_01 should start. After that frame the flag should read 2.